The coin sale's countdown in the shop shows the wrong time left on phones whose time zone is not UTC. The sale is meant to end at the midnight that closes Sunday, local time, but the remaining time is skewed by the zone's offset. For players far from UTC, that is off by hours, so the timer misleads them about when the sale ends. The countdown should match the real time left until local midnight, whatever the zone.

The sale's end comes from the local day-of-week eligibility condition. Its expiry is DateTime.Now.Date.AddDays(1) plus the days until the target weekday, which is a local-kind DateTime. The code that works out time remaining probably compares it against UTC times. If so, the local wall-clock midnight is treated as if it were UTC, and the countdown drifts by the zone offset. Near UTC this barely shows, but twelve hours west it is half a day off.

I would rather convert the expiry to universal time where it is produced than make every consumer remember the kind. It is a single place, and it keeps expiries on the same clock as the other UTC-based timers in the code. The eligibility tests that expect local midnight then need to expect the same instants converted with ToUniversalTime. Any other callers of GetNextExpiry still need a look, in case they assumed local time.

The test should run under a zone well off UTC. I set TZ to Etc/GMT+12, which is twelve hours west despite the sign, then call TimeZoneInfo.ClearCachedData so .NET picks the zone up. I restore both in a finally block. The test drops the coins so the sale appears and opens the shop. It computes local midnight after Sunday; when today is Sunday, (7 − 0) % 7 is 0, so that is tonight. It then sums the d/h/min/sec parts shown in the pack's timer. The display drops smaller units, for example "6d:4h", so the shown total can be up to an hour short. The allowed range is therefore −1 to 60 minutes. An error of twelve hours would clearly fail.